In the fly-over level, the starting yaw is worked out by multiplying the Atan2 result by a bare 57.29578. That magic number is hard to read and easy to mistype. The radians-to-degrees step should be self-explanatory, while the computed heading stays exactly as it is.

In Level_FlyOver's Awake, StartRotationY comes from Mathf.Atan2(fromToX, fromToZ), where fromToX and fromToZ run from startPos to targetGO on the horizontal plane. The radian result is then scaled by the literal 57.29578f, and a comment has to explain what that number is. The maths is correct. The problem is readability: a reader has to recognise the constant or trust the comment. Unity already provides Mathf.Rad2Deg for this conversion, so I'll use it and shorten the comment to describe the heading convention only, keeping the +X gives 90 example. Rad2Deg is a float close to that literal, so the angle should match to within float precision.

Nothing about ordering changes. The start values are still set before base.Awake so the base setup can read them. A test only needs to check that a target straight along +X from the start gives a StartRotationY of about 90. A target along +Z should give about 0.